The pop-up rules tests still assert what the Rate pop-up's No and Yes answers do: the threshold moving to 60, the "Rated" analytics event, opening the rate link, and never asking again. These answer outcomes should no longer be pinned in this suite. The file's header should stop listing rate among the rules it covers, so the file describes only the pop-up behaviour it still checks.

Right now RateNoMovesTheThresholdBy30AndYesRatesForGood loads GamePlay and calls RateApp.instance.AskToRateApp. It clicks Popup1 and expects KEY_NUMBER_OF_GAMEPLAY_TO_RATE to be 60 with no "open url" printed. It then asks again, clicks Popup0, and expects the key still at 60, "analytics: Rated", "open url: " plus ANDROID_RATE_LINK, and popup=none. Finally it sets the key to 0 and expects IsRateTime to be false. The after-run rating test pins the same answer outcomes through its No-at-30 and Yes-at-60 steps. That test is being cut back so it only checks that the pop-up asks from thirty games but not on the app's first load. Keeping this test here would leave the one remaining pin on those outcomes in an unrelated file. So I drop it and take "rate" out of the header comment's list.

The revival-close and pause tests stay as they are, and so do the shop and currency tests. The test used to reset the key to 0 before checking IsRateTime. I should still make sure no other test in this file relied on that leftover preference, though each test probably starts clean. After the change, the only rate coverage is the asking threshold in the after-run suite, and its first-load exception should stay asserted there.